Friend 6 fires three shots, and each has its own raycast result: hit_6_1, hit_6_2 and hit_6_3. When a shot's ray hits nothing, the handler still reads the hit's collider name to decide whether the target is a boss or a zombie. That throws a null reference, so the rest of that shot's handling never runs. A shot that misses should simply do nothing: no damage, no damage-number flag and no hit effect. A shot that does hit should behave exactly as it does now. This matters because misses happen in normal play and should not interrupt the friend's attack.

Each shot block for friend 6 first computes its real damage and applies game_manager.gift_damage. It then runs a long chain of comparisons on the collider name: the five boss_set names, then the zombie types, where it sets fields such as zombie_5_2_hit_bool. At the end it calls hit_effect_hit_effect_script.hit_effect_view() without any condition. Nothing in this chain checks whether the raycast hit anything. When a ray misses, its collider is null, so the first name access throws. The remaining name checks and the effect call never run for that shot.

I want to wrap everything after the damage calculation in a single collider-null check, once for each of the three shots. That includes the hit_effect_view call. The existing comment says that call uses "whatever position fields hold at this point", so on a miss it would probably show an effect at a stale position. An effect belongs only with a real hit. Returning early would be shorter, but the blocks sit one after another in the same method. A return in the first shot's block could skip the second and third shots, and the shared "zombie damage display Off" section after the third. A guard around each block keeps the three shots independent and leaves that trailing code reachable. I also don't want to touch the name comparisons themselves. Moving boss detection to tags is a separate change, and the comment already warns that renaming a boss object breaks the match.

I'll compute the damage before the guard, as it is now. It costs nothing on a miss and keeps the layout easy to follow. I'll update the effect comment to say the effect follows only shots that hit a collider. The existing indentation inside the new guards will be off by one level, which I'll accept to keep the change small. Whether the raycasts themselves use the right layer mask is worth checking separately.

A test should fire each of the three rays into empty space and confirm there is no exception, no damage assignment and no hit effect. The other shots and the display-off code should still run. A ray that hits a boss or a zombie should produce the same damage and effect as before.